The task status and task type enums in TasksParams are referenced under competing names. Depending on the file, the "no status" value is written as Unknown, UNKNOWN or None. The "fine" value appears as NotDue or VALID. The overdue value appears as Overdue or MISSED. Task types appear as DRIVER/VEHICLE/COMPANY in one place and CompanyCard in another. This makes the schedule code hard to read and easy to get wrong. I want one consistent, readable set of names used everywhere, including the task schedule list. Show/hide filtering, the "Anzeige: … Aufgaben;" hint line and company card handling must behave exactly as before.

The task schedule list class keeps a `_showStatus` mask that starts at the empty status, Unknown. `MaskShow` treats the statuses as an ordered set of flags. If `_showStatus` is greater than NotDue, it returns `_showStatus & stati`. Otherwise, when the requested `stati` is greater than NotDue, it returns Unknown. In every other case it returns the plain AND. `GetShow` is true when that result is greater than Unknown. The header hint line is built only when `_showStatus` is greater than Unknown and `OptionsHeader.Count > 0`. It adds "überfällige" for Overdue, "fällige" for Due and "noch nicht fällige" for NotDue. Company cards are wrapped as `TaskSchedule` objects with `TaskType.CompanyCard`.

The enum members are being unified on Skip, Ok, Warn and Missed for statuses and on Driver, Vehicle and Company for types. Elsewhere the status switch already moves to `TaskType.Company`, Ok, Skip and Missed, and the schedule item constructors move from Unknown or None to Skip. This class has to follow, or it either stops compiling against the renamed enum or keeps using aliases that should go away. The mapping I use is Unknown to Skip, NotDue to Ok, Overdue to Missed, Due to Warn, and CompanyCard to Company. The renaming is purely mechanical, and I keep the conditions in `MaskShow`, `GetShow` and the hint block structurally identical. Rewriting the mask logic to avoid the `>` comparisons is tempting, but that is a separate change, and it would blur the question of whether behaviour is preserved.

The main risk is the ordering comparisons. `MaskShow` only works if Skip is the lowest value, presumably zero, and Ok sits at the same position NotDue did, as the upper bound of the single-status range. I still need to check the enum definition to confirm that each new name keeps the old numeric value. If Ok ended up below Warn or Missed, the mask branch would change silently. The `TaskType.Company` mapping matters too. The other file's switch reads `CompanyCardMissedDays` and `CompanyCardWarnDays` for `TaskType.Company`, so company cards must carry that type to keep their thresholds.

Tests should pin down a few things. `GetShow` with the default `_showStatus` must return false for every status. `MaskShow` must give the same results for combinations at and above Ok as it did with NotDue before. The hint line must list the three labels in the same order for a mask with all three set. Company card schedules must pick up the company card missed/warn day settings.